The statistics selector used for IGE normatives no longer offers an "average value" choice. The arithmetic mean is now asked for under a single name, and the other IGE norm code already uses it. This file still asks for the old name in two places. One is the helper that reads a normative for the synthetic sample. The other is where each water-soluble ion of the averaged norm probe is computed. The file needs to build again and keep the same behaviour: every one of these values is still the mean of the non-excluded probes. The long list of namespace imports, many of them stale, should also be tidied.

Right now the private `Normative` helper takes a `NormParam valueParam` that defaults to `NormParam.AverageValue`. It looks the parameter up in `_igeNorm.Normatives` and returns null when there is no entry yet. Further down, the chemistry block builds the norm probe's ion values. For K, Na, Fe, Ca2, Mg2, HCO3, CO3, Cl, SO4 and NO3 it filters `probesInside` to the probes that are not excluded for that ion, have `Chemistry` set and `HasIonResults()`. It wraps their mg-per-litre results in a `ChemIonNormParam` and indexes the result with `NormParam.AverageValue`. Every one of these call sites means "the arithmetic mean".

The cause is the consolidation of `NormParam`. In the neighbouring IGE norm code, lookups that used to say `NormParam.Normative` or `NormParam.Value` now say `NormParam.Mean`. That includes the eK/eKW-based EMk, the DalNIIS Mt/K1 chain and the grain-size columns. So "mean" has one member now, and this file's references to `AverageValue` probably no longer resolve. Semantically nothing should change here. The helper's default and each ion indexer should ask for `NormParam.Mean`. Callers of `Normative` that rely on the default then keep getting the mean without being touched.

I considered keeping `AverageValue` as an alias on the enum so this file would not need editing. But the rest of the IGE code has already moved, and two names for one statistic invites exactly the drift this consolidation removes. So I am renaming at the call sites. I am not adding a translation layer inside `Normative` either. That would hide the mapping in one place while the ion block indexes `ChemIonNormParam` directly anyway.

One thing I still need to check is that `ChemIonNormParam`'s indexer actually handles `NormParam.Mean` and returns what it returned for `AverageValue`. If it switches on specific members, an unhandled `Mean` could return null or throw. The synthetic probe's chemistry would then silently go empty. The same check applies to an empty input sequence, when every probe is excluded or none has ion results. That case should still give the same empty result as before. Ordering stays as it is. The comment requiring K and Na to be assigned before the sum is computed, and before `NaKSum` is read, still holds, because I am only changing the statistic key.

While I am in the import block, I am dropping the PhysicalFrozen namespaces this file no longer uses: Cps, Ii, Iic, Itot, PdThaw, PThaw, SrThaw, TFrozen, Wfr and Wic. Lv, Pfr, Wm, Wtot and WLess2 stay. `Sybedor.Options` is probably still needed, so it stays and just moves down next to the other late imports. Before removing each namespace I will confirm through a build that no type from it is referenced elsewhere in this partial file.

For tests, the useful assertions are these. For a layer with several probes carrying ion results, each ion on the norm probe should equal the arithmetic mean of the mg/L values of the non-excluded probes. A probe excluded for one ion, say `chem_ion_cl`, should drop out of that ion's mean only. Probes without `Chemistry` or without ion results should be ignored. `Normative` called without a second argument should return the mean for a parameter that has an entry, and null for one that does not. The Na+K sum should reflect the averaged K and Na.